When a database call fails before the connection object is created, the SqlException handlers crash with a null reference. This hides the real error and breaks the intended fallback, such as returning an unknown location. The failure should be logged and handled cleanly instead.

In both SqlException handlers, the code calls MAIN.Close() unconditionally. The first handler also calls MAIN.Rollback() inside a nested try. If the exception comes before MAIN is assigned, for example when opening the connection fails, MAIN is probably still null. Close then throws a NullReferenceException from inside the catch. In the location lookup, that means Logs.Log never runs and location is never returned. The caller then loses the documented behaviour of keeping the 361 marker and treating the position as unknown.

The nested try around Rollback would swallow its own null reference. The Close before it has no such protection. I am adding a null check before each Close and before the Rollback, not wrapping everything in another try. That keeps a real Close or Rollback failure visible and leaves the logging and return paths as they are. A test should force a SqlException before MAIN is set. It should then assert that the error is logged and that the location path returns its all-null location.